The PLC program text generator is hard to follow because its helper closure types have vague or misleading names. DirectionMatcher does not say what it matches. Two formatter wrappers add an extra layer around printf formats that could be invoked as they are. AssignmentFormatter hides what kind of function it wraps. Neighbouring code is moving to descriptive names in the same way. I want these helpers renamed or removed so the declaration and network-emitting code reads plainly. The generated text must stay exactly the same, line for line.

The generator walks the direction sections. For each one it filters program.VariableList with a DirectionMatcher built from the section's direction. It writes a header and END_VAR only when the filtered list is non-empty. Each variable becomes a "    %s : %s := %s;%s" line. Each network gets a "(* %s / network %d / %s *)" header line, then either a bare "%s := %s;" assignment or, when guardValue is Some, a guarded IF/END_IF form. The declaration format goes through a PartialStringFunctionD wrapper before InvokeFast. The header format goes through InstructionHeaderFormatter. The assignment format goes through AssignmentFormatter. It is unclear what the first two wrappers contribute, since each format is already the curried FSharpFunc that the matching InvokeFast overload accepts.

The fix is naming and simplification. I rename DirectionMatcher to VariableDirectionMatcher so the filter says it matches variables by direction. I pass declarationFormat and headerFormat straight to InvokeFast. The four-argument string chain and the string/int/string chain both fit the generic shapes, so the wrappers only add indirection. For the assignment I keep a wrapper but use StringStringClosure, a name that states its two-string shape. Dropping it too would probably work, but I keep that step narrow. Renaming the wrappers would have been the alternative to removing them. Removing them is cleaner where the types already line up, and it leaves fewer one-use classes to name.

Other code has to follow. VariableDirectionMatcher must exist with the same behaviour as the old matcher: it is constructed from the direction string and used as the filter predicate. Any other users of DirectionMatcher, PartialStringFunctionD, InstructionHeaderFormatter or AssignmentFormatter still need a look before those types go away or change name. This matches the wider pass elsewhere, where opaque names such as Location/Detail, the *Override members and the afx/afw fields give way to descriptive ones.

The edge cases are the ones the code already handles, and none of them should move. An empty section gets no header and no END_VAR. A variable's suffix, drawn from its comment, is appended unchanged. An unguarded network takes two lines and a guarded one four. The lineLow index is taken before the header is added. A test should generate a small program and compare the output exactly: a section with matching variables, an empty section, one unguarded network and one guarded network. The test should pin the declaration line text, the network header text including the instruction index, and the line count per network. Then any change in how the formats are invoked shows up at once.